Several things go wrong on the services/accounts screen. When saving refuses a duplicate service or a bad account, part of the data is still written, and the prompts that follow throw away what was typed. Choosing "Yes" to save unsaved changes and then clicking another service jumps back to the saved one. A new account made with the reminder ticked records no update time. Pressing a hot key while nobody is logged in throws. A refusal should save nothing and leave the form as typed, and the clicked item should stay selected.

In `_save` I compute `canSaveService` and `_canSaveAccount()` and then go on anyway. A refused service or a refused account does not stop the rest of the save, so whatever part is valid is stored and the form reloads. Tests expect an extra unsaved-changes prompt after each refused account. I want an early `return false` when the service is refused, or when the account is refused and `_accountInfoChanged` is set. Gating the account on `_accountInfoChanged` matters. An untouched, empty account form also fails `_canSaveAccount`, and it must not block a plain service edit. A new account also gets `LastUpdateTick = 0` whatever `_remind_CKB` says. When the reminder is checked it should take `DateTime.Now.Ticks`, so the reminder has a date to count from.

In the unsaved-changes handler, a successful save selects the saved items again. So after "Yes" the list shows the old service, not the one clicked. I record `source?.SelectedItem` and, once the save succeeds, set it back on `source` while `_locker` is held, so the selection handler doesn't run again. When `source` is null (closing or logging out) there is nothing to restore.

The hot-key handler calls `YNullReferenceException.CheckNull` on `_selectedUser`, which throws when no one is logged in. Returning quietly there is the right response to a key press and not an error.

Tests should check several things. A duplicate username and a blank password each give exactly one error and no further prompt. The typed username is still in the box, and the stored account count is unchanged. A duplicate service name saves nothing. After answering "Yes" and clicking "Bank", "Bank" stays selected with its own notes. A new account saved with the reminder checked has a nonzero `LastUpdateTick`.